The routine that loads and verifies the "_header" flash files is hard to follow because its locals have meaningless names such as num, num2, num3, num4, array and text. A reader has to trace each one to learn that it holds the required file count, the accumulated block-type mask, a segment index, a computed checksum or the file's bytes. I want these locals to have descriptive names so the checks are readable at a glance. Behaviour, messages and return values must stay exactly as they are. The SREC coding-record reader needs the same cleanup.

The method works in three stages. First it counts the set bits of SweCompat with bit value 4 cleared, which gives the minimum number of files required. It rejects a list that is empty, contains blank entries or contains duplicates. Unless SweCompat is 4, it also rejects a list with fewer files than that minimum. Then, for each sorted path, it reads the bytes and parses the segment description from the matching "_raw" path. It computes a CRC16 over each segment's source range and compares it with the stored checksum. After every segment matches, it attaches the bytes to the block and ORs the block's sweArt into a mask. Finally, unless SweCompat is 4, it checks that mask against SweArt.UNKNOWN and against SweCompat. That last check is skipped when SweCompat is 16.

Nothing in that logic is wrong for this task. The problem is that each step hides behind names like num, num2 and num4. The comments already explain what the values mean, which shows the names themselves do not. So I rename only the locals. num becomes requiredFileCount, num2 becomes loadedArtMask, text becomes headerFile, array becomes fileBytes, num3 becomes segmentIndex and num4 becomes crc. With these names the comparisons read the way the comments describe them.

I am deliberately not restructuring anything. The while loop over segments could become a for loop, and the repeated "return new List<FlashBlock>()" could be unified. But a pure rename is easy to review and cannot shift behaviour. Folding structural edits in would make any regression harder to spot. Every literal, condition, format string and argument order stays as it is. That includes the (byte) cast on sweArt before the OR, the "_header" to "_raw" replacement, and the early "return list" on the duplicate-path check.

The edge cases here are about names, not logic. Each new name must not collide with or shadow an existing field, parameter or local in scope. I still need to check that crc does not clash with anything on the class next to crc16Calculator. I also need to check that headerFile and fileBytes are not already members. The lambda parameter x in the duplicate check is left alone. The loop variable i and the outer list are also untouched, since they are already clear enough. Inside the error message for a bad checksum, the argument array must keep its order: sweArt, segmentIndex, crc, then the expected checksum. The rename keeps that mapping one to one.

Alongside this, FetchCodingRecordsFromSREC gets the same treatment. Its locals become lines, recordBytes, byteIndex, sum, dataLineCount and errorCount. There too, the checksum logic and the S0 handling stay untouched. Other callers are unaffected, because no signature, field or public name changes.

The code should compile without warnings, and the existing behaviour tests should pass unchanged. If coverage is thin, the useful tests are these. A file set where one segment's CRC mismatches should return an empty list and write the bad-checksum line with the right segment index and both values. Too few files for a SweCompat other than 4 should report the received and required counts. A complete set whose loaded mask covers SweCompat should return every block with flashData populated. A set missing a required block type should produce the "Not all the required blocks" error. Together these cover each renamed variable's role.